The connection pool's shared tables of in-use and available connections can be corrupted or throw when several callers request connections at once while idle-close timers fire on other threads. Pooling needs to stay consistent under concurrent access so connections aren't lost, duplicated or crash callers.

The manager keeps two static maps, ConnectionsInUse and AvailableOpenConnections, as plain Dictionary instances. A SemaphoreRelease semaphore (count 1) exists, but the Get methods such as GetTcpConnection and the close timers' callbacks probably read and mutate these maps without taking it, and the timers run on thread-pool threads. A plain Dictionary is not thread-safe for concurrent writes, so simultaneous adds and removes can corrupt its internal buckets, throw, or drop entries.

The smallest fix is to back both fields with ConcurrentDictionary while keeping the IDictionary declared type, so every call site compiles unchanged. Widening the semaphore's use to every access is the alternative the code suggests, but that adds contention and needs care around the async Get paths. One caveat: through the IDictionary interface, a check followed by an Add is still not atomic, and Add still throws on a duplicate key. Those call sites still need a look. A stress test with many parallel GetTcpConnection calls and timers firing should show no exceptions and consistent counts.